Passing null to this AUTOSAR element's DeleteChild is meant to delete all of its children. Today it only clears the short-name fragments and stops, leaving long name, description, admin data, introduction, annotations and items in place. Null should clear everything.

The DeleteChild method here runs an if/else-if chain. Its first branch matches when objectToBeDeleted is null or ShortNameFragments contains the object, so a null argument goes to ShortNameFragments.DeleteChild(null) and never reaches the later branches. As a result, LongName, Desc, AdminData, Introduction, Annotations and Items survive a "delete everything" call. The existing comment even admits this. Reordering the chain or splitting each null test out of the compound conditions would work, but it would touch every branch. A single guard is simpler: if the argument is null, clear each child and return. For single-valued properties that means setting them to null. For the collections it means calling DeleteChild(null) on each.

The existing null tests in the chain become dead code. I am leaving them alone to keep the change small. The code just above, which calls DeleteChild(null) on the object being deleted and marks that object IsDeleted, runs before my guard, so it is unaffected. A test should call DeleteChild(null) on an element with every child populated and check that each property is null and each collection is empty. A second test should check that deleting a single annotation still leaves the other children in place.